The engine's content library has no test coverage. Games rely on it to find files and folders across the registered search paths, and to load XML, text and sound resources while reusing already-loaded XML documents and sound buffers. I want a test that exercises these behaviours against real files on disk, so that regressions in lookup or caching are caught before they reach a game.

The test file already has engine-level facts, such as the one checking that inputs step once per frame, but nothing covers `Library`. I'm adding a fact that builds a throwaway directory with `Directory.CreateTempSubdirectory`. Inside it go a `sub/in` folder, a `sub/a.xml` containing `<a/>`, and a `sub/s.wav`. The test then registers the directory with `Library.AddPath` and queries everything by relative paths like "sub/a.xml". I write the WAV by hand with a `BinaryWriter`: 8-bit mono PCM at 8000 Hz with 800 zero samples. That keeps the test free of fixture files, and the header size fields have to match exactly or the sound loader will probably reject the file.

The test needs to pin down several things. `FileExists` must be true for the existing file and false for a missing sibling. `GetFolders` and `GetFilenames` with a `*.xml` pattern must return full paths rooted at the added directory. `GetText` must return the raw contents. Caching I check by reference: `Assert.Same` on two `GetXml` calls and on two `GetSoundBuffer` calls. Streams are probably fresh on each call, so for `GetSoundStream` I only assert non-null. One assumption still needs a look: the exact separators that `GetFolders` and `GetFilenames` produce, since I compare against strings built with "/".